A new player's start cannot be played through under the test host. The run needs to go from the splash and title, through the display-name prompt and the intro, into the first mission's Battle scene. It should show the bootstrap mission with its opening dialog line. A second launch should then resume the save without asking for a name or replaying the intro. Today the Battle scene does not come up correctly for this path. Without it there is no end-to-end check that a fresh install actually reaches gameplay.

Program registers each scene with the list of root objects it should contain, plus the shared Audio roots, and the Persistent roots for TitleScene only. Host.RegisterScene takes those root names in list order. The Battle entry currently lists StarMapController after Battle+Terminal, BattleUI and CameraSplit. The order appears to matter, probably because roots are created in sequence and some of the later ones look up the star map controller while they set themselves up. I am moving StarMapController to sit right after "Battle". It comes before Battle+Terminal, and the rest of the list keeps its relative order. The other scenes' entries stay as they are.

The second need is array sizes. The game indexes into serialized arrays that a scene normally fills in. These are the dialog's answer buttons, the beacon meshes per planet type, the nebula and star prefabs in the background and galaxy controllers, and the background sprites. Under the host these arrays probably come up empty, so indexing them fails. I could patch each component individually. It is simpler to add one table of "Type.field length" strings after scene registration and pass each entry to Host.SetArrayLength. The table lives in one place beside the scene data and is easy to extend. The lengths have to match what the game indexes, such as 4 choices and 3 meshes per beacon type. If they are wrong, the failure just moves elsewhere.

RegisterScenes must be safe to call again after Host.Reset, because the second launch re-registers everything. The test should drive the real input path: launch, enter "Captain", skip the intro, reach Battle. There it checks the ship name, the crew count, the bootstrap mission name and the first dialog text. It then resets and launches again, and asserts Battle is reached with the saved display name.